The extra mouse and key controls that appear in some modes are badly laid out. The mouse fields, keys and their small action buttons are spread across the form out to the far right edge. The action buttons are wide, 150-pixel blocks on a separate row, so it is hard to tell which field each one belongs to. I want these controls pulled into the same columns as the rest of the form, with each action button shrunk to a small square placed beside the field it acts on. The panel should read as a tidy grid and fit comfortably within the window.

Every control I am touching is created with Visible set to false and probably gets shown only in a particular mode. Right now mouseTxt4 sits at (60, 385) with mouseBtn4 right beside it at 215. mouseTxt5 sits at 470 with mouseBtn5 at 625. On the next row, key15 is at 265 and key13 at 470. Below that, button24, button18 and button31 are 150 by 28 buttons at x 60, 265 and 470 on y 455. So the block uses a 205-pixel column pitch that does not match the 60/320 columns I want. It stretches to about x 665, and the three large buttons look like separate commands, not helpers for the fields above them.

The fix is purely in the designer layout. I am putting the text fields on a two-column grid at x 60 and 320. I am nudging the mouse row up to y 380. I am turning every helper button into a 30 by 23 square that sits just past or just below the right edge of its field. mouseBtn4 goes to (180, 405), so it lines up with the right edge of mouseTxt4, which spans 60 to 210. mouseBtn5 goes to (440, 405), under the right end of mouseTxt5 at 320. key15 moves to 320 to join that column. key13 moves to 525 and narrows to 120, so it ends at 645. button31 at 615 then lines up with key13's right edge. button18 at 473 sits just past key15's right edge at 470. button24 at 212 sits just past the 210 line of the first column. All three share y 450 and the same 23-pixel height as the text boxes.

I considered a TableLayoutPanel or FlowLayoutPanel instead of absolute points, since the grid pattern suggests it. But the rest of the form is positioned by absolute Location and Size, and the show/hide logic probably refers to these controls directly. Re-parenting them into a new container would change their parent and tab flow for little gain. Adjusting coordinates keeps the change contained to this one layout section. The maximize toggle being tidied in the code-behind is an unrelated cleanup and does not depend on these positions.

The 30-pixel width is the main risk. Each button's text comes from resources through ApplyResources, so I need to confirm those strings are short enough for a 30-wide button. I also need to check whether the resource file carries its own Location or Size entries for these controls. If it does, those could override the values I set here and would need updating too. At larger DPI or font scaling, the narrow buttons are more likely to clip.

Spacing also needs a careful look. mouseBtn4 and mouseBtn5 now end at y 428, while the key row starts at 420. mouseBtn5's span of 440 to 470 falls inside key15's span of 320 to 470. I need to confirm which controls are ever visible together in each mode before I treat that as acceptable. The same check applies to mouseBtn4 and anything in the first column at y 420.

Testing here is visual. I will switch into each mode that reveals these controls, at normal and maximized window sizes. I will confirm every helper button sits beside the field it serves and its resource text is not clipped. Nothing should extend past the old right edge, and no two controls visible at the same time should overlap. If the project has any layout assertion, it should pin down that each visible control's bounds stay within the client area and do not intersect another visible control's bounds.